Redeeming a gift code for a small amount of gold, such as 50, leaves the gold counter panel stuck. Its number never counts down to 0 and the panel never slides back to its resting place. Small rewards should finish their animation the same way large ones do.

In AddGoldLuoboManager, SetAddGoldShow spreads 80% of the amount across the ticks. The comment gives 3 / 0.05, which is 60 ticks. For 50 gold, addGold is 40, and 40 / 60 is 0 in integer division, so nowAddGold is 0. The countdown in state 2 then never lowers lastGold, lastGold <= 0 is never true, and the panel never reaches state 3. I'll clamp nowAddGold with Mathf.Max(1, …) so a positive lastGold always reaches 0. I prefer this to switching to float math, because the per-tick integer display stays the same for large amounts.

There is a second fault at the end of state 1. startShow is set to 2 before SetAddGoldShow is called, and the existing comment says that call puts the state back to 0, which causes an extra rise pass. I'll set startShow = 2 after the call instead. The test should redeem a 50-gold code and wait. It should then check three things: GOLD is 50, numText reads "0", and content is back at the resting position of (0, 120) set at the start.